The DorbeRio host tests can leave modal dialogs open when one of them fails. Those dialogs keep the shared main window disabled, so test classes that run later fail for unrelated reasons. The host should clean up such leftover dialogs when its tests finish.

Right now the cleanup of modal dialogs sits inside MainWindowFixture.Dispose. On the UI thread it closes every open modal form, in reverse order, and then deletes the folder if the fixture made it. DorbeRioHost builds a MainWindowFixture but discards the reference and never disposes it, so its dialogs are never closed. I don't want DorbeRioHost to run the whole Dispose, because that could also delete the shared folder while the main window is still running. So I am moving the dialog-closing code into an internal CloseDialogs method. Dispose calls it, and DorbeRioHost can call it on its own.

CloseDialogs has to tolerate a null Main, the same way the current code does. It also has to keep the reverse order, so a nested dialog is closed before its owner. On the other side, DorbeRioHost becomes IDisposable, keeps the fixture in a field, and calls CloseDialogs in its Dispose. A test should leave a modal form open and then check that the main window is enabled again once the host is disposed.